When the Hamlib thread is busy, for example stuck in a slow open or a long callback, SetPtt(true) times out after 3 seconds and returns false. The queued keying still runs later and keys the transmitter. Because the caller was told the keying failed, nothing ever unkeys it. Dispose has a similar gap: if the loop is still busy when the 4-second join ends, the queue is disposed under it, and the rig may never be unkeyed and closed. A keying the caller gave up on should never take effect later. A rig disposed while its thread is busy should still be unkeyed and closed once that thread is free.

SetPtt queues a closure on the Hamlib thread and waits up to 3 seconds on a ManualResetEventSlim, then returns ok. If the wait times out, the closure still sits in the queue. When it finally runs it calls rig_set_ptt, and the existing comment only handles the disposed event. For an unkey, running late is harmless or even wanted. For a key, it leaves the radio transmitting, and no caller knows to turn it off.

I'll add a small state, step, that the closure and the caller change with Interlocked.CompareExchange. The closure moves it from 0 to 1 when it begins. A caller that times out moves it from 0 to 2. If the closure sees 2 and on is true, it returns without keying. An unkey still goes through. If the caller finds 1, the command has already started, and it waits on done until the command finishes so that ok is meaningful. Simply removing the closure from a BlockingCollection isn't possible, and a flag with no handshake would race. The CAS decides one outcome either way. The `using var done` is safe in the waited case. When the closure was skipped, the finally still calls done.Set() against the disposed event, and the existing catch covers that.

Dispose joins the thread for 4 seconds and then disposes the queue. If the loop is still in a slow open, it later finds a disposed queue and may never drain or close. I'll move `_queue.Dispose()` to the end of the loop, after Close. Dispose then disposes the queue itself only when there was no thread. The tests should run against rigctld with a held StateChanged handler. One should check that a timed-out SetPtt(true) leaves PTT at 0. The other should check that a Dispose that gives up on the join still closes the connection later.